The login form's code is harder to read than it needs to be. It qualifies the system version check with a class name it may not need, and it builds the login request address and the stored key suffix through string.Concat calls. Please tidy these spots into plain, idiomatic C#. Login behaviour must stay exactly the same.

The constructor reads BaseFormSink.sysVersion to decide whether to drop the border when the version is below 6. The form probably derives from BaseFormSink, so the field should resolve without the prefix. I still need to confirm that it is an accessible inherited static and that no local or instance member named sysVersion would shadow it. In the login routine, the request URL and PublicVar.SafeKey are built with string.Concat over several pieces. Plain + concatenation compiles to the same concatenation and reads more naturally, so I'm using it rather than switching to interpolation or a StringBuilder.

The escaping stays as it is: user and pwd still go through Uri.EscapeDataString. The "?sk=" prefix and the AES calls keep their order. Null pieces behave the same way under + as they do under Concat. Nothing else needs to change. A test should check that the built URL and SafeKey strings, and the border decision for versions on either side of 6, match the current results.